The core package's element table no longer matches how element and attribute descriptions are declared. Attribute declarations still pass the required flag under its old capitalised argument name. Several elements that never take a body, such as enum, break, continue, return, call, spawn, import, strict, exit and wait, leave their content kind unstated and rely on a default. Bring every core element up to date so each states what content it accepts and each required attribute is marked under the current name. Tooling such as hover, completion, checking and formatting should then see accurate information for every core element.

Every core element is registered through ElementInfo, with a list of AttributeInfo entries. The attribute entries mark mandatory attributes with the named argument `Required: true`. The element entries mostly pass a ContentKind as the third argument: LineBlock for things with bodies like for, match, fn and let, Expression for const, and Empty for field, validate, normalize and value. A group of elements skips the content kind. Either they go straight from the description to `attributes:`, or they go straight to the object initializer. These are enum, break, continue, return, call, spawn, import, strict, exit and wait.

AttributeInfo's constructor now probably names its flag in lower case, since AgentNotes, another touched place, uses the same camel-case spelling for named arguments. Every `Required: true` therefore has to become `required: true`. Nothing about which attributes are required changes. The same ones stay mandatory: name on const, enum, type, error, field and let; values on enum; test on validate; value on normalize and value; each and in on for; value on match; type on the methods element; name on fn; fn on call and spawn; and duration on wait. Where an initializer follows, such as `{ NameList = true }` on the enum values or `{ Type = "duration" }` on wait's duration, it stays attached.

The content kind is the part that needs real judgement. An implicit default is what I want to get rid of. Each of the elements that skipped it must now name one, and I have to pick the right kind, not just whatever compiles. break, continue, strict, exit and wait clearly take no content. call, spawn, import and return get everything from attributes. return's result comes from value, and its description says that without value the function returns null. enum's values come from the values attribute. So all of these are ContentKind.Empty. enum is the one to think about, because it carries an attribute list and an object initializer. Its values are an attribute, though, not a body, so Empty is right. The locale and translations elements, which are defined elsewhere in the core package, get the same treatment, and other packages probably need the same check.

I could give ElementInfo a default content kind and leave these calls alone. That is what allowed the silent omission in the first place. A default also hides whether an author thought about body content at all. Making every element say it is more verbose, but anything that reads the content kind, most likely the checker, formatter and editor support, gets a stated value.

Elements that already passed a kind keep it unchanged. The handlers are untouched: Call, Match, Throw and the inline lambdas all stay as they are. strict still does nothing when run, and exit still throws ExitSignal with the code defaulting to 0.

For tests, I want something that walks every core element and asserts it has an explicit content kind. It should also assert that break, continue, return, call, spawn, import, strict, exit, wait and enum report Empty. A second check should confirm that the attributes listed above are still flagged as required after the rename, for instance that `<wait />` without a duration and `<call />` without fn are still reported as missing a required attribute. It is also worth a spot check that an element like `<break>` with text inside is now flagged by whatever consumes ContentKind.Empty, if the checker does that.